The white-return settings screen that links ledger accounts to statement-of-accounts items still uses the old account classification names from the shared BTRConst definitions. Those definitions have been reorganised across the project, and the Blue settings and master screens are moving to the new scheme too. This screen needs to follow the same classification so that it builds. It also has to group balance-sheet and profit-and-loss accounts, recognise detail versus parent rows, and save and load its mappings under the white report type. Otherwise mappings may be misclassified or not found when the screen is reopened.

Right now the screen works in the old vocabulary. It maps FIRST_DIV to a grouping number: ASSETS, LIABILITIES and CAPITAL give 1, 2 and 3, and REVENUE, EXPENCE, EXTRACTION_ACC and ADJUST give 4. It then derives soaAccDiv by casting ACC_DIV to AccFirstDiv, not to AccDiv. In that odd cast a first-division enum judges an account-division value: the listed kinds give 1 and ADJUST gives 6. Elsewhere it treats AccDiv.L and AccDiv.R as account rows and LC and RC as parent rows. It saves and loads under ReportType.B and branches on AccType.PROFIT and AccType.ADJUST.

The reorganised BTRConst now has one classification. AccFirstDiv has Assets, Liability, Capital, OrdinaryProfitAndLoss and RealEstateIncome. AccDiv has Detail, Parent5 and Parent10. There are SoaAccDiv.Detail, ReportType.White, and AccType.PLAccs and AMAccs. The Blue screen and the master screen are moving to these names as well, so the old members here probably no longer exist and the screen won't compile. Beyond renaming, the cast of ACC_DIV through AccFirstDiv is a real category error, and this is the time to fix it rather than carry it into the new names.

I'll map Assets, Liability and Capital to 1, 2 and 3, and OrdinaryProfitAndLoss and RealEstateIncome both to 4. The soaAccDiv switch will cast ACC_DIV to AccDiv, and only Detail will set soaAccDiv to SoaAccDiv.Detail. This follows the Blue screen's pattern and uses the enum instead of the magic 1 and 6. The comment above that switch still speaks of ADJUST giving 6, so it is worth rewording while I'm there. For saving, Detail is the only row that takes a mapping. In the tree, Detail gets the account image, and Parent5 and Parent10 get the folder image and a read-only SOA_ACC_ID cell.

The two filters need care. The statement-of-accounts filter used to accept three profit-and-loss first divisions with L or R rows. It becomes FIRST_DIV equal to OrdinaryProfitAndLoss and ACC_DIV equal to Detail. The account binding-source filter keeps its shape, FIRST_DIV equal to one value and ACC_DIV not equal to 100. PLAccs selects OrdinaryProfitAndLoss and AMAccs selects RealEstateIncome. The AMAccs name is unclear to me, but it replaces the branch that previously selected the old ADJUST division. I could have written a single filter with the division picked up front. Keeping two explicit cases matches the existing switch and keeps the no-filter fall-through for other types.

On edge cases: any ACC_DIV other than Detail, including both parent kinds, now leaves soaAccDiv at 0. Any FIRST_DIV outside the five listed leaves firstDiv untouched. The save path and both load calls must use the same report type. The existing comment says the saved row must be found again on the next load, so both become ReportType.White together. Callers that set m_accType to the old PROFIT or ADJUST values also need updating, and the data access methods probably need a look to confirm they accept the new report type. Stored data written under the old numeric values may need checking too.

A test should check four things. A Detail account yields the Detail soaAccDiv. A Parent5 or Parent10 row yields 0 and a read-only cell. Both profit-and-loss and real-estate-income accounts land in group 4. A mapping saved under White is read back by the load path.